After a DSOffSim platform disconnects, it still reacts to the simulation. If the simulation is started from elsewhere after the disconnect, the platform's state and settings change as if it were still connected. For example, the simulation settings become non-editable. A disconnected platform should stop following the simulation and its connection events. Separately, a change to the stop time should refresh the SimulationStopTime entry in the settings grid.

Right now OnPlatformDisconnected only unhooks sim_MessageOccurred from the simulator kernel. The platform probably subscribes several ISimulation events on connect: SimulationCompleted, SimulationDownloaded (wired to sim_SimulationInitialized), Paused, ResumedFromPause, Started and Reseted. It probably also subscribes ConnectionLost on m_offsim. None of these are released, so the handlers keep firing after disconnect. sim_SimulationStarted probably locks the settings, which is why SimulationSettingsEditable goes false. I'll unhook each of them in OnPlatformDisconnected, next to the existing MessageOccurred removal. I'll remove them with new delegates on the same methods, which matches how the code already does the kernel unhook. The simulation object can be null, so I need to guard it. The handler names and delegate types still need checking against the connect path, so each one actually matches.

The stop-time case in the property-changed switch asks the grid to refresh "SimulationDuration" and "SimulationDurationSetting". The settings object exposes SimulationStopTime, so those two refreshes should become a single "SimulationStopTime" refresh. The settings class's own editable setter needs the same rename. Tests should check two things. First, starting the simulation after a disconnect leaves the settings editable. Second, a stop-time change emits only "SimulationStopTime".